When two editor windows have the same symbol file open, a save in one should reach the other through the symbol server, and the server should quit once the windows are closed. Under Mono on Linux this link does not work. The client cannot find the server executable under its upper-case name. A freshly started server is often not ready for the first call, so the client stops it again. Callbacks from the server to the editors' handlers are rejected. Sharing saved changes between windows should work there too.

Today the client starts the server by combining the assembly directory with "SRMSvr52.EXE". On a case-sensitive file system that name does not match the shipped "SRMSvr52.exe", so I switch to the lower-case name. Once ConnectTo succeeds, the code calls remoteClass.Connect() exactly once. If that call throws, it calls StopServer right away. It relies on WaitForInputIdle(20000) having waited for the server to publish its object. Under Mono this wait does not hold, so the first call races the server's start-up and the server gets killed.

Rather than find some other signal of readiness, I retry the lightweight Connect call up to 50 times with a 200 ms sleep between tries, which is about 10 s. StopServer runs only if none of the tries set bInited. The loop condition checks !bInited, so it ends as soon as a call succeeds. A server that is truly broken still gets stopped, just later than before.

The channel is currently built with only the port name, which leaves the default type filter. Editors now register handlers and the server calls them back, so the client channel needs a hashtable with portName and typeFilterLevel "Full", plus a BinaryServerFormatterSinkProvider set to Full. The server side has to move from Low to Full as well. A test should open two windows on one file, check that exactly one server process runs, save a comment in one window and see it appear in the other, then check that no server process is left after both windows close.